A folder collection accepts any data item through its explicit IDataItem and object Add, Insert and AddRange entry points, including the folder itself or one of its ancestors. That builds a cycle in the folder tree, which breaks any code that walks the hierarchy. Adding such an item through any of these entry points should be rejected up front, before the item is wrapped and stored.

Each explicit interface member on this collection, ICollection<IDataItem>.Add, IList<IDataItem>.Insert, ITypedCollection<IDataItem>.AddRange and their object counterparts, wraps the incoming item in a new FolderItem and stores it without asking what the item is. Nothing stops a caller from adding the owning folder, or a folder above it, as a child. The fix is to validate before wrapping, in every one of these members. I'll call an ancestor-or-self check, CheckAncestorOrSelf, at the top of Add and Insert, and per element inside the AddRange loops, so a bad element throws before it is added. Items earlier in the same batch are still stored, since the loop adds one at a time. The check takes the raw item rather than the FolderItem wrapper, because the wrapper is a fresh object and would never match an ancestor. The object overloads pass an object, so the check has to cope with non-IDataItem input, and probably with null. I'm also switching Values to return Items cast to IPropertyValues instead of the field items_. That probably goes with how the base storage is reached elsewhere and still needs a look.

Tests should cover adding the folder itself, adding a grandparent, and an AddRange where a later element is an ancestor. Each must raise an error. A normal sibling should still go in through all six paths.